The tray application offers a language selection, but choosing a different language in it does nothing: the tray's texts stay in the old language. Picking a language should switch the tray's displayed texts to that language right away, so users can run the app in their own language.

The code-behind in the Sharp.TouchAndTray.App namespace already handles folder mounting, renaming and USB monitor events, but nothing reacts when the user changes the language combo box. A handler wired to its SelectionChanged event is probably expected by the XAML, or has to be hooked up there, which still needs a look. The simplest fix is a small Language_SelectionChanged handler that casts the sender to ComboBox, takes its SelectedItem as a CultureInfo and passes it to the existing CultureResouorces.ChangeCulture helper. That keeps the culture-switching logic in one place instead of setting thread cultures or reloading resources here. The odd spelling of CultureResouorces is unclear, but I use the name as it stands.

The cast assumes the combo box items are CultureInfo objects, so I need to confirm how it is populated. A null SelectedItem, for example when the selection is cleared, would get passed through as null, so I should check how ChangeCulture copes with that. A test should select another culture and check that the bound tray texts update.